When the updater task installs the backup agent certificate or the GarneVio root CA, an import failure is only written to the report, and the task still looks successful. A failed certificate install should make the task fail, so that a broken setup does not go unnoticed.

Right now the task first removes blacklisted certificates and then calls ImportCertificateChain twice: once for Resources.BackupAgentPublicCertificate into LocalMachine/My, and once for Resources.GarneVioCA into LocalMachine/Root. Inside the helper, the add loop is wrapped in a try/catch. The catch writes "Failed to import certificate chain:" and the exception message to Report, then swallows the exception. Since the helper returns void, the caller has no way of knowing that anything went wrong.

I'll make the helper return true when its loop finishes and false from the catch. The caller combines both results with &=, so the root CA import still runs even if the first import fails. After both, it throws an ApplicationException with the same message if either one failed. I'm keeping the existing catch rather than just removing it, so the per-store report text still gets written and a failed first import does not stop the root CA import. One gap remains: collection.Import runs before the try, so a parse failure there is probably already thrown without going through the catch. A test should check that a failure in either store makes the task throw, and that success in both does not.